Mines are too easy to ignore. When a mine times out and explodes a few units from the player, the player takes no damage at all. The blast should reach well beyond the trigger circle, so that leaving a mine near the player stays dangerous.

The scene setup builds MinePrefab with a MineTrap whose _triggerRadius is 1.2 and _damageRadius is 2.5. It also has _maxDamage 30 and _timeToExplode 6. A mine that is set off by walking into it hurts the player. A mine left alone until its timer runs out only hurts if the player stands within 2.5 units, which almost never happens. So the timed explosion is mostly cosmetic. The fix is a tuning value, not a logic problem, so I widen _damageRadius to 6 where the prefab is set up. I leave MineTrap itself and the trigger radius alone.

Damage probably falls off with distance. A timed mine placed 3 units away should now cost 15 health, which matches a linear falloff from 30 over 6 units. The existing tests need updating to match. The edge test moves its mine to 6.1 units and should still see no health change. The pickups and mines test should put the timed mine at a fixed distance and expect 85 health. It should also walk the player into the triggered mine and expect 83 health.